Several local variables in the interaction code of the Interactable namespace have vague names like res, isTrue, testIndex, flag and interactableObject, and the lambda parameters are t and w_s. You have to trace each use to learn what the value means. Rename them so the code reads clearly, with no change in behaviour, since this logic around worker requests and bubbles is hard to follow.

In AddBubbleInfo the list of needed workers is built in a local called res. This sits next to needWorkersDeficit and is then assigned to info.needWorkers. The GroupBy result selector takes parameters t and w_s, which hide that they are a worker type and the workers of that type. I will name the list needWorkers so it matches the field it fills, and call the lambda parameters workerType and workers. In the method that gathers needWokrs and asks HeroesCanCame, res is actually a bool meaning the heroes can reach PlacePos, so canCome fits. The sibling code has the same pattern in IsNextWorkerCanCame and its caller, where the value is named res and isTrue, and I will use canCome there too. The same vague naming shows up as testIndex (really the clicked slot index), flag in SetActiveResourceGivers (really isActive), and interactableObject, which holds an InteractionController.

These renames are local and touch nothing public except the parameter name of SetActiveResourceGivers. That only matters to callers that pass it by name, and I still need to check for any. Everything else stays as it is: conditions, Math.Min, the deficit logic, BadClickSound calls, and return values. I leave the needWokrs spelling alone to keep this pass narrow. No new test is needed beyond confirming that the build passes and that bubble counts and bad-click sounds behave as before.